In the settings tab of the CCHider form, the FlowLayoutPanel that holds the three operation-mode radio buttons has an unclear pinyin-style name, panelSuoPingJieSuoFangShi. It sits right under the label lOperationMode, and every other control on that page is named in English after what it shows. This name does not tell a reader what the panel is for, and it is hard to search for or match to the "Operation mode:" text. The panel should be named after its role, consistent with its label. Its layout and behaviour must stay exactly as they are.

Right now the designer code creates a FlowLayoutPanel called panelSuoPingJieSuoFangShi. It adds radioButton1, radioButton2 and radioButton3 to it, lays it out TopDown with WrapContents false, and places it at (30, 107) with a 30-pixel left margin, size 439 by 75 and TabIndex 16. tabPageSetting holds it directly after lOperationMode, whose text is "Operation mode:". So the panel is the option group for that label. Its name is an opaque romanized phrase, and where it came from is unclear. It is the one control on this page whose name breaks the English, role-based pattern seen in lLanguageChangeTip, lAudioPlaybackSeconds and txtAudioPlaybackSeconds.

The fix is a plain rename to panelOperationMode, which pairs it with lOperationMode. I considered leaving the field alone and only adding a comment, but that does nothing for search or for the Properties window. Renaming the radio buttons at the same time is tempting because radioButton1..3 are also vague. I keep the scope to the panel, since those names may be referenced from the form's event handlers or settings code, and that needs its own check.

Every place the identifier appears has to change together, or the form won't compile. That means the constructor call, the SuspendLayout call, the Controls.Add on tabPageSetting, the property block and its designer comment header, the ResumeLayout(false)/PerformLayout pair, and the private field declaration. The Name property string must also change to "panelOperationMode". Otherwise the runtime name would differ from the field name, and any lookup by Controls.Find or by name would quietly go stale.

Nothing about layout should move. AutoSize, GrowAndShrink, the flow direction, location, margin, size, tab index and the order of the three radio buttons all stay the same. The order of the Controls.Add calls on tabPageSetting also stays the same, so the visual order on the page is unchanged. Only the identifier text changes.

There are edge cases outside this file to look into. The form's non-designer partial class may reference panelSuoPingJieSuoFangShi, for example when iterating its children to find the checked radio button, and any such use would break the build. A .resx file may key localized resources by the old control name. If it does, those entries should be renamed too, or the localized text and layout stop applying after the language switch that lLanguageChangeTip hints at. I also need to search the whole project for the old string, including any lookups by name string, since the compiler won't catch those.

For verification, the project must build cleanly. A quick check should then confirm that the settings tab still shows the three operation-mode options stacked under their label in the same position, that selecting one still updates the operation mode, and that the value is still restored on reopen. If there is a test that touches the form, it should assert that a control named "panelOperationMode" exists on the settings page and holds exactly three radio buttons. It should also assert that no control with the old name remains.